There is no test that opening a tournament file actually loads its groups and data. I want a screen test that opens a tournament with real data, as "Åpne turnering" does, and checks the form. Otherwise regressions in the open path go unnoticed.

The screen-test helpers can already make a fresh working folder, read and set private fields, call private methods, and answer dialogs. But there is no tournament file with data to open. I'll build one by copying the template database from C:/SolvaNix/SolvaNix_System/SolvaNix.dr8 into the working folder. Then I run a SQL script, data/Turnering.sql, against the copy through Mono.Data.Sqlite. I prefer a script to a checked-in binary file because it is readable and stays in step with whatever template is installed. The script is read from the base directory, so it probably has to be copied to the test output. I still need to check the project file for that.

File.Copy throws if the target already exists. So the helper relies on NewFolder giving a clean folder, and it takes an optional name for when a test needs a second file. For opening, I set the form up so the open path runs as it does for a real user. Then I call Open_Database with the file dialog answered OK and the file's path. The test should pin three things: the tab control moves to index 1, comboBox1 holds two groups, and comboBox2 shows "BC1".